The SetValueOfBit overloads in the MIROZA.SolleTro bit-manipulation helpers all name their last parameter "b". That tells a caller nothing about what the argument is for. In IntelliSense and in the XML docs it reads like a single bit or a byte, when it is really the field value to be written at the given offset and width. I want that parameter renamed to something descriptive across every overload, with the comments and docs updated to match, so callers can tell at a glance what to pass. Behaviour must not change.

There are four SetValueOfBit overloads. They return int (value passed as int, field as byte), return uint (UInt32 value, int field), take ref int (byte field), and return int (int value, int field). Each builds a mask of width ones via Math.Pow, clears that many bits at offset, and then ORs the last parameter shifted left by offset. In every case that last parameter is the new contents of the field, not one bit. The name "b" hides this, and the XML param tag on the first overload is also called "b" with an empty description.

I'm renaming the parameter to "bits" in all four overloads. I'm also changing the param doc tag and the inline comments that mention it, so the comment about the parameter not being masked to width still reads correctly. I'm not touching the arithmetic. The existing comment notes that bits above width spill into neighbouring fields. That is current behaviour, and changing it belongs in a separate change, not in a rename. Renaming only the public-looking overload would leave the set inconsistent, so all four change together. The type suffix stays out of the name, since the overloads take both byte and int.

The risk to check is callers that use named arguments, such as "b:". Those would stop compiling, so I need to search the project for them; positional callers are unaffected. Because nothing in the logic changes, existing tests should pass unchanged. A quick test setting a 3-bit field at offset 4 in each overload would pin down that the results are the same as before.